The wait-cursor handling in the host's waiting logic sits in a separate helper that exists only so the waiting methods avoid naming WPF types under Mono. That accommodation is no longer wanted. Entering and leaving the waiting state should set and clear the WPF wait cursor directly, with behaviour unchanged.

Right now SetWaiting calls SetWpfWaitCursor(true) and ReleaseWaiting calls SetWpfWaitCursor(false). The helper checks System.Windows.Application.Current and, if it is set, sets Mouse.OverrideCursor to Cursors.Wait or null. Its comment says the only reason for the split is to keep SetWaiting and ReleaseWaiting free of WPF type names so they compile under Mono, where a disabled filter returns before reaching it. Several other Mono-only workarounds of this kind are being dropped, so this indirection is just noise. I'll put the two-line check back into each method and delete the helper.

The behaviour has to stay exactly the same. The Application.Current null guard stays in both places, because a host with no WPF Application has nothing to override and must not throw. The ordering also stays: the cursor is set before the mouse-move message is prepared, and it is cleared after _env.CommandManager.EndUpdate and before OnWaitingStateChanged. A test should check two things. First, that Mouse.OverrideCursor is Wait while waiting and null after release when a WPF Application exists. Second, that set and release both run cleanly when Application.Current is null.